The battle configuration loads without checking that what it points at actually exists elsewhere in the game config. A hero can name a special that isn't defined. A level can name a boss formation, enemy or battleground that doesn't exist. The PvP or titan background can be missing from the background list. The raid reroll cost table can have a different number of entries than the stronghold has levels. These mistakes only show up later, mid-game. I want them caught when the configuration is built, with test fixtures that still build a complete, consistent config.

Today the battle config's setup routine, JA, takes no arguments. It only builds enemy stats from the special definitions and the element-to-troop map, and LevelUp has to be set separately beforehand. Nothing in it looks at the map or base configs, so a dangling special id, formation id, battleground id or background id passes silently. So does a reroll-cost list whose length doesn't match the stronghold. The fix is to give JA the whole holder. It then sets LevelUp from holder.CharacterLevelUp and checks every cross-reference against the map's provinces and levels and the base's stronghold building. That is better than a separate validation pass, because JA already needs data from the holder to be ready before lookups such as CA(TMF).

The catch is ordering. This fixture calls battle.JA() in the middle of building the battle section, before the map exists. It has to move to the very end, after config.HeroAscension.Initialize and map.KA(config). The levels JA walks probably come from holder.Map.Levels, which KA presumably fills, but that still needs a look.

The fixture data also has to become consistent. Backgrounds gets a single "field" entry, and both PvpBackgroundId and TitanBackgroundId point at it. The old single 10-food reroll entry would fail the per-level count check. So I fill PvpRerollCosts in a loop over baseConfig.Buildings["stronghold"].MaxLevel instead of hard-coding a length, which keeps the test valid if the stronghold's level count changes. An empty SpecialId won't resolve, so the starter heroes get "none" and a matching empty special is registered. The province level's BossFormationId becomes "one", backed by a real wave formation with one enemy position, and its BattlegroundId becomes "field". RewardHeroes must be an empty list rather than null, because the check iterates it. CommonEnemyIds, CommonFormationIds and BossEnemyDefinitions are already empty lists.

Other fixtures need the same treatment, since every existing JA() call breaks. Some set level fields after the old JA call and now have to call JA after those edits. A battle-only fixture has to supply an empty map and a one-level stronghold with exactly one reroll cost. Tests should pin down that these fixtures build without tripping an assertion. Ideally they should also show that a missing background, an unknown boss formation, or a reroll-cost count that differs from the stronghold's MaxLevel is rejected when the config is built.